Web requests never get handled at startup, because nothing creates the web requests' manager alongside the other platform managers. As a result, server calls have nowhere to go, and their results are never processed. The central manager should bring it up when it starts.

Today the platform part of GameManager sets up the achievement manager, creates the analytics back end and starts the coroutine that runs the platform managers. WWWManager is a MonoBehaviour, so unlike AchievementManager or AnalyticsManager it cannot just be newed. It needs a GameObject to live on. Nothing here creates one, so the web requests' manager is probably never present. I'll create a GameObject named "WWWManager", parent it under the GameManager's transform so it shares its lifetime, and add the component. That needs UnityEngine imported in this partial, and the summary comment should now list the achievements and the web requests' manager too.

Creating it before the analytics manager and the coroutine means it exists before anything that might issue requests. Other pieces move with this. WWWManager now deserializes the response into request.m_results instead of logging "UNHANDLED RESULTS", and the retry popup's UI flow and window manager get aliases. A test should check that after startup exactly one WWWManager exists as a child of the GameManager.